In CalculateBalances, the discount that gets built and appended to the sale to absorb the prepay/cash revaluation bonus is held in a local called transDiscount2. The name suggests a second, throwaway discount and says nothing about what this one is for. Anyone reading or maintaining this path has to trace the code to work out that it is the bonus discount placed last in the sale. The local should be named for its role. Behaviour must stay exactly the same.

At present, CalculateBalances declares a DbDiscount discountData and a TransDiscount transDiscount2. When the shop has a PrepayCashRevaluationDiscountID, the discount data comes from GetDiscountByID. It is marked Subsidized and UseGrossAmount, and it is created as non-variable through OwnerTransaction.CreateTransDiscount, returning false if that yields null. After that it is given the manual amount and flipped to variable. It gets EnterMode.DiscountBonus, positioning BottomBottom and secondary positioning 9001, then is added to the transaction. Once the totals are recalculated, amount is reset to the absolute TotalDiscount. The object is plainly the bonus discount, since its Entered value is DiscountBonus, so "transDiscount2" is just an unhelpful name.

I'll rename it to bonusDiscount to match that role. I considered a longer name such as revaluationDiscount, but it would repeat the shop setting's name. "bonus" matches the EnterMode and the addBonusDiscount parameter in the signature. It's a pure local rename inside this method, so no other file or caller is affected. I need to catch every use: the declaration, the assignment from CreateTransDiscount, the null check, the property sets, AddItem, and the final TotalDiscount read. I also need to confirm the method has no other local or field already called bonusDiscount, which would cause a shadowing or duplicate-declaration error.

There are no edge cases in behaviour because nothing executes differently. The existing comments about the non-variable-then-variable trick and about amount being passed back still apply unchanged. For testing, any existing test of CalculateBalances with a revaluation bonus should pass as before. It should still check that the added item is last, variable, carries the manual amount, and that amount comes back as the absolute applied discount.